Clicking the question-title button in the Word task pane on a pasted line that starts with a tab and a full-width space (for example "\t\u30004.缩进的题") should tag it as "{题目}[4].缩进的题" and remove the indentation, just as it does for unindented lines. It should show no messages. Indented pastes are common, and they should be tagged like any other question.

The existing test pastes "3.一道粘贴的题" and "B", tags them with btnInsertQuestionAnswer and btnInsertQuestionTitle, and expects "{题目}[3].一道粘贴的题\r{答案}答案：B\r" with no messages. Pasted material often carries leading whitespace such as a tab or a full-width space U+3000. The title numbering probably expects the number at the start of the paragraph, so an indented "4." is likely missed or tagged with the whitespace kept. I still need to look at the title-tagging path to see how it finds the number.

The fix belongs in the tagging logic. It should skip leading whitespace, full-width spaces included, before it reads the number, and then drop that whitespace from the tagged result. Adding a special case for tabs alone is not enough. I'll extend PastedLinesAreTagged with a third pasted line, "\t\u30004.缩进的题". The test selects "4.", clicks the title button, and asserts the whole document reads "{题目}[3].一道粘贴的题\r{答案}答案：B\r{题目}[4].缩进的题\r". It also asserts there are still no messages, and the whole-document assertion checks that the earlier lines stay unchanged and the indentation is gone.